The import handler no longer builds against the shared enumerations it uses. The protocol, message-severity, FlexRay channel and message-sink types have been renamed and reorganised, so references such as ProtocolTypes.ISOTP, MessageType.WARNING, FlexRayChannelRef.A and MsgSink.EVENT_VIEW no longer resolve. The handler needs to be brought in line with the current names so it compiles again. Import should still filter logical channels to the supported UDS variants, pick one UDS flavour per ECU, report unsynchronised signals as warnings and configure FlexRay channels as it does now. Until this is fixed, no import works.

Right now this handler takes the set of available protocols, intersects it with supportedProtocols, and then masks it down to a fixed set of diagnostic transports: UDS, VWTP20, ISOTP and UDSonCAN. If both ISOTP and UDSonCAN survive, it walks BusConnector.EcuList for the matching ecuKey. The first protocol that is an IUdsProtocolCanFd narrows the set to the CAN FD flavour, and the first plain IUdsProtocol narrows it to the other one. The CAN FD check comes first, and foundUds records that a choice was made. Elsewhere the handler raises MessageType.WARNING when signals are missing after sync. It sets FlexRay WakeupChannel and ChannelRef from FlexRayChannelRef.A/B/AB, and builds an ExtendedMessageEventArgs with MsgSink.EVENT_VIEW | MsgSink.ERROR_VIEW when addToGrid is set.

The problem is not in this logic. The enumerations these lines use have been renamed. ProtocolTypes now uses names like UDS, UDSonEthernet and UDSonCANFD. MessageType has Warning. FlexRayChannelRef has ChannelA, ChannelB and ChannelAB. MsgSink exposes MsgSinkOutputWindow and MsgSinkTrace. Sibling handler code is moving to the same names, for example ProtocolTypes.None instead of NONE and MessageType.Warning in the signal-sync reporting. So this file simply fails to compile.

I'll rename each reference to the current member in place and keep the control flow as it is. I could add compatibility aliases to the enums or cast through integer values, but either way the old names would stay alive and the vocabulary would split across the importer. The whole Import.Handler namespace is being moved together, so it's better to follow the new names directly. The UDS selection keeps its shape. The pairwise test checks UDS together with UDSonCANFD. A CAN FD protocol narrows the set to UDSonCANFD, and a plain UDS protocol narrows it to UDS. The three-way FlexRay channel choice and the wakeup default of channel A stay the same apart from the names.

There are a few things I need to watch. Once I rename members one by one, the filter mask lists UDS twice next to UDSonEthernet and UDSonCANFD. The OR is harmless, but it is redundant, and the old mask had four distinct members. I should confirm against the new enum that this is the set the import is meant to allow. The comments above the selection block still talk about UDSonCAN and ISOTP, so they will be stale and need updating to match. For the message sink, I need to check that MsgSinkOutputWindow and MsgSinkTrace really correspond to the event view and error view. Otherwise addToGrid messages will end up in the wrong place. The null check on ErrorMessageHandler stays, so messages are still dropped silently when nothing is subscribed.

Other files in the same namespace need the same treatment. That includes the protocol switch that imports XCP/PDU-style protocols alone, the CCP layer fallback, the signal-sync warning, the list of supported data types, the multiplexer and dynamic-PDU capability switches, and the CSV filter file mapping. I also need to check any remaining callers that pass addToGrid, and anything that builds masks from the old names.

Tests should pin down the behaviour rather than the names. Consider an ECU that offers both UDS flavours and holds an IUdsProtocolCanFd. It must end up with only UDSonCANFD, even if a plain IUdsProtocol comes later in its list. An ECU with only a plain UDS protocol must end up with only UDS. A set with no allowed member must take the None path. On the FlexRay side, A-only, B-only and A+B clusters should map to ChannelA, ChannelB and ChannelAB, and the wakeup channel should always be ChannelA. Missing signals should raise a Warning, and addToGrid should produce extended args with both sinks set.